The batch selection screen misbehaves. Loading its data can fail or finish unnoticed, and it crashes when no animal sorts (DierSoorten) exist. Its page count is also wrong whenever the number of batches for a sort divides evenly by the page size. It should load reliably and show the correct number of pages.

BatchSelection overrides OnInitialized as async void. Blazor cannot await that: it goes on rendering while GetBatches is still running, and an exception in that method is not handled the way a Task-returning lifecycle method's would be. Moving the work to OnInitializedAsync returning Task lets the framework await it. Sorts.First() throws when the response has no DierSoorten, so I use FirstOrDefault. That means SelectedSort can be null. The page handlers compare against SelectedSort.Id, so they still need a look for that case. ProductSelection has the same pattern and gets the same fix.

BachtPages is computed as count / productPageSize + 1. That gives one page too many when the count is an exact multiple, for example 6 items at size 6 gives 2. Ceiling division, (count + size - 1) / size, fixes this. Math.Max keeps it at least 1 when the count is zero. Tests should check counts of 0, 6 and 7 against a page size of 6, and loading with an empty sort list.